The request reader now accepts an ordering-constraints reading. This record file still declares its own ordering relation and kind enums, which should live in exactly one shared place. The binary32 weight conversion should also state plainly how the mantissa becomes a double before scaling.

This file declares OrderingRelation (PinsEqual, OrderBelow) and OrderingKind (CompHoriz, CompVert, PlaceBelow, ColorEnd) next to the OrderingEntry record. The new RequestReader builds a List of OrderingEntry under the ordering-constraints/1 reading, and the enum declarations probably belong with the rest of the ordering model. If they stay here while another file in the same namespace declares them too, the build breaks on duplicate types. So I remove them from this file. I still need to check that exactly one declaration remains, with the same member names and numeric values. Record equality compares Kind and Sense, and anything serialized may depend on those numbers.

WeightBinary32 calls Math.ScaleB with Weight.Mantissa. I cast the mantissa to double explicitly so the conversion is visible at the call and no longer depends on an implicit widening. The documented behaviour stays as it is: the result is exact only while Mantissa times 2^Exponent fits in a float, and larger values round or overflow to infinity. A test should pin that mantissa 3 with exponent -2 gives 0.75, and that a very large exponent gives positive infinity.